The schedule settings panel in BitCopy does not build. It hooks the copy-mode control's change notification through a helper method, and it gives the three time pickers (daily interval begin, daily interval end, daily time) upper and lower bounds read from two string-table entries. Those members probably no longer exist in the form the panel expects. The panel should compile and open as before, with monthly still preselected and a change of copy mode still reaching the panel. This matters because the main window is being rebuilt around these pieces and cannot run without them.

Right now the constructor sets cboScheduleType.SelectedIndex to 2 so monthly is selected. It then registers CopyModeChanged with copyMode through AddModeChangedHandler, passing an EventHandler<CopyModeControl.ModeEventArgs>. Later, in the layout code, tpDailyIntervalBeginTime, tpDailyIntervalEndTime and tpDailyTime each get a custom format, ShowUpDown and a size. Each also gets MaxValue and MinValue from TimeSpan.Parse of StringTable.MaximumTimespan() and StringTable.MinimumTimespan(). These references are probably what stops the build. I still need to confirm whether CopyModeControl offers an add-handler method, and whether those two string-table entries exist at all.

For the copy mode, I will subscribe directly to copyMode.ModeChanged with the same delegate type and the same CopyModeChanged target. A public event is the ordinary way to do this in WinForms. Elsewhere, the archive code is going the other way for a static event, adding AddNotified and RemoveNotified wrappers. A wrapper makes sense for a static event, but not for an instance control that the panel owns. I need to check that ModeChanged is accessible from this class with that exact signature.

For the pickers, I could invent constant bounds or add the missing string-table entries. Both would guess at values I can't read from here. So for now I will comment out the six MaxValue and MinValue assignments and leave the rest of each picker's setup as it is. Keeping them as comments marks where bounds used to be applied, so they can be restored once it is clear what type the pickers are and what limits are wanted. The edge case is that the pickers no longer clamp anything themselves. Any code that relied on those bounds, such as checking that the interval end falls after the begin, needs a look, because it now gets whatever the control allows.

Tests should pin down three things. The panel constructs without throwing, and monthly (index 2) is still the selected schedule type. Changing the mode on copyMode calls CopyModeChanged exactly once. The three pickers still accept and round-trip a time of day such as midnight and late evening. A check that begin and end times are still validated sensibly would catch any dependence on the removed bounds.